Two reuse problems in the protocol definition code need fixing and pinning down with tests. A protocol builder that has handed out a definition keeps returning that same stale definition even after more entries are added. A single XML or JSON definition reader cannot reliably read a second stream, because state left over from the first read gets in the way. The wanted outcome: later definitions reflect every add; after Clear, the builder accepts the same entries again; and one reader instance reads a stream as if freshly constructed each time.

The builder builds its protocol definition once and caches it until SetDirty clears the cache, and CheckDirty only tests whether that cache is null. None of the Add methods call SetDirty today. So if a caller takes a definition early, say while it is still empty, every later call returns that same stale instance. The fix is for each successful add to mark the builder dirty. I prefer that to dropping the cache, because repeated reads of an unchanged builder should still get the same instance.

The readers call m_Builder.Clear() at the start of Read, but their own lookup tables of tags, header types and message types are never emptied. A second Read on the same reader would then probably hit duplicates or resolve names to objects from the earlier stream. Each Read should clear those tables too. While I am in the builder, duplicate header codes should be refused, and a receive-only usage pattern whose device message type was never added should be refused as well.

The round-trip test should read the same bytes twice with one reader and check that both dumps match the original. The builder test should take a definition before any adds and expect no header types, then check that a definition taken after two header adds has two. It should then call Clear, confirm that TryGetHostMessageTypeForHeader no longer finds anything, and re-add the same header and host message without errors. That last part depends on Clear resetting every name and path table, which I still need to check.